In the mahjong controller, two spots carry redundant conversions: the card texture lookup from `ResLoadController.cardsKV` is cast to `Texture`, and `GameLogic.selfViewID` is cast to `int` to index `mapHandCTR`. These add noise and obscure the real types. The code should read cleanly with the same behaviour.

When a card's texture name is found in `ResLoadController.cardsKV`, the code assigns the entry to `go.renderer.material.mainTexture` through an `as Texture`. When the select mode opens, it indexes `GameLogic.mapHandCTR` with `(int)GameLogic.selfViewID` before calling `UpdateMyCardsPos`. Both casts only make sense if the underlying types differ. I need to confirm that `cardsKV` is typed to hold `Texture` (or a subclass), so the plain assignment compiles and the `as` adds nothing. I also need to confirm that `mapHandCTR` takes the type of `selfViewID` directly, so the `(int)` is pointless.

If either declaration turns out otherwise, dropping the cast would break the build. In the texture case, an `as` on a mismatched entry would also have quietly yielded null. So I check those declarations first rather than touch them. No other code needs to move.

A test should confirm that a known card name still sets the texture, and that `ShowSelectMode` still refreshes the local player's hand.